Cancelling a device backup does not actually stop it. The cancel command only sets a quit flag on the backup service, so the backup process started for the device keeps running after the user cancels. Cancel should really stop the running backup.

Right now CancelBackupCommandMethod only sets backupService.QuitFlag to true, and only when backupService is non-null. Its own doc comment says it does not stop the DeviceBackUp run that BackUpDevice starts. That run probably goes through an external backup process that never reads QuitFlag, so the user's cancel has no effect on the device transfer. The flag alone can't fix this. I need to terminate the actual run. deviceBackupTool already exposes KilliMobieBackUp, so I'll call it from cancel and keep setting QuitFlag so the service-side loop still winds down.

The two null checks stay separate. The tool may exist when the service does not, or the other way round, and cancel may be pressed before any backup has started. I'll update the doc comment to say cancel now stops the run. Other code may need a look: whatever awaits the backup result probably has to treat a killed process as a cancel, not a failure. A test should confirm that cancel with no tool set does not throw, and that cancel during an active backup ends the backup process.